When the game runs headless on the host, it has no way to give the device a location. Screens that depend on the player's position can't be exercised from a script. I want a command-line option that turns the location service on at a given latitude and longitude, passed as `--location LAT,LON`.

Right now Program's argument loop only understands `--server` and `--script`. Nothing sets `Input.location`, so the location service probably reports itself as off and has no data. Any code that reads the player's position therefore never gets past that check. A flag read from the command line fits alongside the other two, and it is the simplest way to let a run start already placed somewhere. A script command would be the alternative, but a start-up flag is enough for a fixed place.

When the flag is given, I set `isEnabledByUser` to true and fill `lastData` with a `LocationInfo` holding the latitude and longitude. I parse both numbers with `InvariantCulture` so a locale that writes decimal commas can't break them. Input that is malformed or missing the comma will throw, which is acceptable for a developer-facing flag. The class summary also needs a mention of the flag. A test should start the host with `--location` and check that the location-dependent screen sees exactly those coordinates.